When the IDE runs under Mono, launching external tools breaks. That covers the emulator in normal mode and the IntyColor converter. The command lines are built with Windows backslash paths, and the tools fail to find their files. These launches should work on Mono while the program keeps working on Windows.

Today frmPrincipal builds each external command as one string of Windows paths joined with backslashes. When btnJzIntvDebug.Tag is empty, it passes parms(0) to Shell, waiting up to 5000 ms. For IntyColor it builds parmsIntyColor and hands it to cmd.exe through ProcessStartInfo. Under Mono the paths keep their backslashes, so the launched tools can't resolve them. The fix that fits is to turn "\" into "/" only at the point of launch. Windows generally accepts forward slashes in file paths, so the same string should serve both platforms.

I could switch everything to forward slashes at the source, but the rest of the program relies on "\". It uses InStrRev on "\" to get file names and tab titles, and the dialog results elsewhere are being normalised back to "\". So internal paths stay in Windows form and only the outgoing string changes.

The catch is that Replace covers the whole argument string, not just the paths. The "/c" switch is safe because it has no backslash, but any argument text in parmsIntyColor that contains a backslash would also be changed. That still needs a look. The same conversion must also go into the other launch sites: AS1600, intysmap, BT_EDIT, bin2rom, the other emulator Shell call and the other cmd.exe converter call. The debug path through frmDebug.Tag probably needs it too. A test should run the emulator and IntyColor on a path with spaces under both Mono and Windows and confirm the output file is produced and read back.